The setter that loads the viewer command into the controls holds throwaway empty-list locals and extra parentheses around the file and pass-value collection building. This is noise that makes a simple null-to-empty fallback harder to read. The setter should be tidied with no change in behaviour.

Today the setter copies ShowSideBar and LicenseKey. It then builds FileListViewModel.Files and PassValueViewModel.Items as ObservableCollections. When value.Files or value.PassValueItems is null, each falls back to an empty list. Each fallback list is declared as a local a line earlier, emptyFileList and emptyPassValueItemList, and each source expression is wrapped in a redundant extra pair of parentheses. The locals are used once and exist only for the ?? operator, so I'll write new List<FileViewModel>() and new List<PassValueItemViewModel>() inline and drop the extra parentheses. A null list still gives an empty collection, not a null one, and the existing comment still holds. TryCreateAnEmptyItem still runs afterwards to append the blank input row.

Other files in this project get the same kind of cleanup: single-use locals inlined and a redundant Path.Combine dropped. A test should load a command with null Files and null PassValueItems and check two things. Files should be empty, and Items should hold only the trailing blank row. It should also confirm that non-null lists map one-to-one as before.